Moving a text range endpoint backward by characters, when the move is clamped at the text's start or the range's start, reports a positive count even though the endpoint went backward. Backward word moves from the very end of the text can also throw. Both affect screen readers using these text range providers and should be fixed.

When the character-move helper gets a negative count that would overshoot, it clamps. Moving the End endpoint clamps `itemEnd` to `itemStart`. Moving the Start endpoint clamps `itemStart` to 0. In both cases it returns the distance moved as a positive number. Callers of ITextRangeProvider expect the signed number of units actually moved, so a backward move must come back negative. Unclamped moves probably already carry the sign. The fix is to negate `result` and `result2` in the clamped backward branches.

The word-aware helper has a separate problem. Its backward loops read `text[itemStart]` or `text[itemEnd]` directly, but an endpoint can sit at `text.Length`, for example a collapsed range at the end. That read is out of bounds. I could clamp the endpoint before the loop, but that would shift the position being moved. Instead I guard the read with an index check, so a position at the end counts as non-whitespace and the loop just keeps stepping. The same two fixes are needed in TextBoxRangeProvider, InputTextRangeProvider and TextRangeProvider. Tests should check that an over-long backward character move returns a negative count equal to the clamped distance, and that a backward word move from the end of the text does not throw.